Test helpers that look up a component by game object name are copied across several test harness classes. MenuPart has its own Find<T>, and tests written against LB and Level call a Find of the same shape. A test that touches both menus and levels has to remember which copy to use, and the copies can drift apart. I want one shared place for name-based lookup, with every test suite, including the menu settings tests, using it. Test behaviour should not change: each test finds the same objects and checks the same values as before.

MenuPart currently defines Find<T>(name), which returns GameObject.Find(name).GetComponent<T>(). The menu settings tests use it to reach the music, sfx and sensitivity sliders, the mute and fullscreen toggles, and the SfxSource1 audio source. Tests built on LB and Level call their own Find with the same signature. TestGame already serves as the entry point for StartToMainMenu and SavePlayerDetails, and it is probably already or about to become the home for shared helpers such as Until. Moving Find onto TestGame puts the generic lookup with the other cross-cutting helpers. MenuPart keeps only what is menu-specific: Tap, Text, CurrentPanel, MogaPress and RestartToMainMenu.

Another option would be to leave MenuPart.Find and forward LB and Level to it. That would tie level tests to a menu helper, which reads badly, so I'll delete MenuPart.Find outright. The compiler will then flag every call site I miss. In this settings test that means the slider Slide calls in ChangeSettings, the SfxSource1 mute check after RestartToMainMenu, and the Value and StateNum checks after reopening options. Tap and Text stay on MenuPart. The same replacement applies in the audio, shop, datalog, screen and level-select tests, and to LB.Find and Level.Find in the challenge and weapon tests. Whether LB and Level keep their own Find afterwards still needs a look.

TestGame.Find has to behave exactly like the old helper. A missing object should still fail the same way, with a null-reference exception on GameObject.Find's result rather than some new error, so a failure message in an existing test keeps the same meaning. No new test is needed. The existing suites passing with unchanged assertions shows that the lookup is equivalent, for example sliderMusic still reading 0.8f and toggleFullScreen still reporting StateNum 1 after a restart.